The submit-results button for ranked events, solo or team, never shows up. The checks compare the event style against an old value. They should use the current two-style model, Brackets and Ranked. Players in a started, unfinished ranked event must be able to submit their match stats.

This component has two conditions that decide whether to show the ranked submit button. One is for a confirmed individual registration when teams are not allowed. The other is for a team-enabled event where the user has joined a team tied to this event. Both also require ShowSubmitResultsButton, a start time that has passed, and an event that is not completed. Both currently test EventStyle against EventStyleEnum.ProLeague. The enum now defines only Brackets and Ranked, and the comments above these checks already describe them as ranked. The fix is to compare against EventStyleEnum.Ranked in both places. I leave the other conditions alone.

Other pages are being moved onto Brackets or Ranked in the same way, so I should look for any remaining old style names elsewhere. A test should check three things: the button appears for a confirmed solo ranked registration, it appears for a joined team in a ranked team event, and it stays hidden for Brackets events or completed events.